On first launch, confirming the settings in the menu already starts a scan, and then the window starts another one, so detection runs twice. Separately, when the change size is zero, the size label shows "حجم:  MB" with no number. Both should behave correctly.

The constructor reads IsFirstLogin, and if it is true it opens the menu through uxLable_Menu_MouseLeftButtonUp. It then calls Load() unconditionally. Confirming the settings during that first login probably starts the scan and clears the first-login state, so the unconditional Load() starts a second, overlapping one. I will save the flag into a local before opening the menu and skip Load() only in one case: the flag was true before and is false afterwards. If the user closes the menu without confirming, IsFirstLogin stays true and Load() still runs. Normal launches also still run it. I re-read the property rather than adding a return value from the menu handler, so the handler's signature stays as it is. I still need to check that confirming settings really clears IsFirstLogin before the menu returns.

The size label formats totalSize with "#,#". That custom format prints nothing for zero, which leaves an empty gap in the label. Using "#,0" keeps the thousands separators and prints "0" for zero. A check should confirm that a zero total produces "حجم: 0 MB", and that a first login with confirmed settings starts exactly one scan.